In the XamTreeItem IsSelected change handler, the local variable named shouldBeSelected actually holds whether the tree already reports the item's data as selected. The name suggests the reverse and makes the select/unselect logic confusing to read. It should be renamed to describe what it holds, with behaviour unchanged.

When IsSelected changes on a XamTreeItem that has a _tree, the handler asks the tree through IsItemSelected(item.DataResolved) and stores the answer in shouldBeSelected. If the new value is true and the tree doesn't have the item yet, it calls SelectItem. If the new value is false and the tree does have it, it calls UnselectItem. The variable is really the tree's current state, not a target state, so "should be" misleads anyone checking whether the conditions are inverted. That confusion is how real bugs get introduced during later edits.

I'll rename it to isSelectedInTree and leave every condition and call exactly as it is. I won't restructure the branches. The name is the only problem, and this is purely a readability fix. The variable is local to this handler, so nothing else needs to change. Existing selection tests should keep passing as they are. The one worth running is the one that toggles IsSelected and checks the tree's selection stays in sync, because it confirms behaviour is identical.